The T1135 record builders are cluttered with explicit casts on nearly every call. Each row argument is cast to DataRow before it goes to ZH, and R.KS.T1135 is cast to DataTable before it goes to RH. The same pattern runs through other files that read rows and tables. These casts make the field-reading code hard to scan and hide the fact that each line just reads one named field. I want the casts gone so the calls read plainly. The records produced for every T1135 category must stay the same.

Each T1135 category has its own builder: PZ, MZ, VZ, AZ, BZ, OZ and FZ. Each one takes a VSS row and a suffix. It reads two manual-plug text values through ZH and up to five amount fields from R.KS.T1135 through RH. A text value is set only when it is non-empty. The maximum-yearly amount is always written, so a zero becomes "0". The other amounts are written only when the truncated int is non-zero. QZ counts how many of the OPS022, OPS032, OPS042 and OPS052 amounts are non-zero, with a prefix placed before the field name rather than after it. On every one of these calls the row is cast to DataRow and the table is cast to DataTable.

None of those casts does any work. VSS is probably a typed row that derives from DataRow, and R.KS.T1135 is probably a typed table that derives from DataTable. If so, each cast is an upcast that the compiler would make implicitly. The casts only add noise to lines that already carry long field names and a suffix concatenation. The calls in the other files that read R.KS tables, such as UserFedWorkSheet, PS11, NETFILE and the T1135_AT1 to T1135_AT7 tables, follow the same pattern, so I am cleaning them in the same pass.

The main thing to confirm before removing a cast is overload resolution. Today the cast forces the DataRow or DataTable overload of ZH, RH, SC, FJ and XZ. Without it, the compiler binds to the most specific applicable overload. If any of these helpers has an overload that takes the typed row, the typed table, or something else the argument converts to, the call could quietly move to different code. ZH and RH already have string-pair forms, and those cannot match a row or table. I still need to check the full overload sets in the base classes before I trust that every call lands where it does now. Null arguments behave the same either way, because an upcast of null is still null.

I am not changing anything else in these builders. The (int) casts on RH results stay, so amounts are still truncated in the same way. The non-zero checks, the always-written maximum amounts, and the field names with their suffix or prefix order all stay exactly as they are. I considered adding typed overloads that accept VSS directly. That would grow the helper surface only to avoid an implicit conversion the language already performs, so plain removal is the smaller change.

The same sweep in another file also removes (float) casts on DKD passed to CJ. That one is not cosmetic. If CJ takes a double, narrowing DKD to float today drops precision, and passing the full double will shift computed credit amounts slightly. It needs its own check of CJ's signature and of the expected figures, rather than being treated as part of the cast cleanup.

For tests, I would build a return with sample rows in each T1135 category. The test should confirm that each builder produces the same records before and after: text fields set only when non-empty, the maximum-yearly amount present as "0" when it is zero, and the other amounts absent when zero. It should also pin the QZ count for a mix of zero and non-zero amounts. Adding a compile-time check that each call still resolves to the DataRow or DataTable overload would guard against a future overload changing the binding.